When two players change mute states at about the same moment, one player's update can silently wipe out the other's. Each writer reads the shared room mute map and writes the whole map back, so the later write drops entries the earlier one added. Mute changes should never be lost this way. Separately, a player whose avatar URL property exists but is null should get the default avatar instead of causing an error.

The mute update reads the room's mute map from the first custom room property key and casts it to a Dictionary of string to bool. It merges newValues into that same object and sends the whole map back with SetCustomProperties, with no expected values. If another client wrote a different map in between, this write replaces it and their entries are lost. Because the merge happens on the cached object itself, the local room cache is also changed before the server has accepted anything.

My plan is to merge into a fresh copy of the stored dictionary. I will pass the map I originally read as the expected value, so Photon only applies the write while the room still holds that map. That is Photon's compare-and-set. I could keep mutating in place, but then the expected value would be the already-changed object and the check would mean nothing, so the copy is needed. If the check fails, the write is rejected, so retrying or re-applying from the updated map probably has to be handled elsewhere. That still needs a look, and so does the else branch for when no map exists yet. A test should run two overlapping updates and check that no entry is silently overwritten, and that the cached map stays unchanged until the server confirms.

In GetAvatarURL, a key that is present but holds null makes ToString throw. The case I expect is the null that Awake seeds. I will fall back to AvatarLoaderUtility.defaultAvatarUrl there too, and a test should cover a player with a null avatar value.